When a sound fetcher has no clips, a null entry ends up in the list of playing sounds, and the pitch-update pass then throws as soon as it reaches that entry. Time-scale pitch syncing should keep working for every other sound, and no exception should be raised.

Right now the play path adds whatever the fetcher returns, for example from p2_curses.getRandom(), straight to playing_sounds. An empty fetcher returns null, and the comment there already says that null gets added and later throws in setPitches. The loop in setPitches walks backwards and calls playing_sounds[i].isPlaying. On a null entry that call dereferences null and stops the whole update, so the sounds at lower indices never get their pitch set to Time.timeScale.

I could refuse to add nulls at the insertion point instead. But other code may add to the list too, and a source can probably become null later if its object is destroyed. Guarding in setPitches covers every case. A null then fails the isPlaying test and falls to the branch that removes finished entries, so it gets cleaned out. I will update the comment at the add site to match. A test should play from an empty fetcher, call setPitches, and check that nothing throws, that the null is gone, and that the other sounds carry the timescale pitch.